The note saying that the empty handlers are still wired by the designer sits above the export handler, so that method carries two summaries and its documentation is muddled. The note should sit with the empty handlers it describes, and the export handler should keep only its own summary.

Right now the method that asks for the destination folder and records the choice in ExportInfo has two summary blocks stacked on top of it. The first one is the "empty handlers still wired by the designer" note, and it has nothing to do with that method. Two summary elements on one member probably trip an XML documentation warning. Tooltips may also show the wrong text. The note belongs above the empty handlers, which start with sysCheckBox1_CheckedChanged after the cancel handler. I'll move it there unchanged. I won't delete the empty handlers themselves, because the note warns that the designer still hooks them up and removing one would break the build.

This is purely a comment move, so behaviour doesn't change. The export and cancel handlers keep their bodies, and the cancel handler still sets ParentForm.DialogResult to Cancel. The other work on the export dialog's scaling and on the date-preserving tests doesn't depend on this. No test can pin down a comment. At most, building with documentation warnings enabled should no longer flag a duplicate summary on the export method.